The logic that keeps per-peer RPC registrations in step with the server's ready, connected peers exists in two places, once in this file and once in NetworkExport. The copies can drift apart. I want a single shared implementation so that both callers behave the same.

Every 0.5 seconds this file builds an array of ZRpc from ZNet.instance's ready, connected peers. If there is no ZNet.instance, the array is empty. The code then unregisters RpcName from any registered entry that is no longer in that array and registers Receive on any new peer. NetworkExport has the same block almost line for line. If a fix lands in one copy only, such as a change to how readiness is tested, the two drift apart. I will move the block into NetworkExport as an internal static method. It takes the registered set, the RPC name and the handler, and it returns the peer array, because NetworkExport still uses that array afterwards for its Hello retries.

Here the return value is not needed, so I drop it, and with it the System.Linq import. The method has to take the name and the handler as parameters because each caller registers its own. A test should check three things: that a peer which becomes not ready or disconnects gets unregistered and removed from the set, that a newly ready peer is registered exactly once, and that a missing ZNet.instance clears every registration.